The WebView2 setup in the registration view keeps its environment in a local named `evn`. The name is cryptic and looks like a typo for "env", which makes the setup harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The async setup method builds a CoreWebView2Environment with no browser executable folder, a user-data folder under ApplicationData in "BelroTia\AddInWebView2Cache", and the "--disable-features=RendererCodeIntegrity" option. It keeps the result in `evn` and passes that to `this.Browser.EnsureCoreWebView2Async`. After the await it turns off default script dialogs, sets ZoomFactor to 0.90 and navigates to `BuildRegistrationUrl()`. The comment above explains why the order matters. The local's name is the only thing wrong here.

I'm renaming it to `webViewEnvironment`. I'm not using plain `environment` because the same call already uses the static `Environment` class for GetFolderPath and SpecialFolder, and two names that differ only by case would read badly. The variable is local and used in just the two places where it is assigned and passed on, so nothing else needs to change. No new test is needed, since the environment arguments and call order stay the same. A build and a quick manual check that the registration page still loads are enough.